In the preset delete routine, the variable that holds the companion file paths is named `comp`. It is reused for both the .comp and the .warp file, so the short name reads like it only means the .comp file. Rename it so the code says what it holds, with no change in behavior.

Right now the delete path builds `JpgFile` from `SourceFile`, then sets `comp` to the .comp path and deletes that file if it exists. It then points the same variable at the .warp path and deletes that file too. Behavior is fine, but `comp` is misleading once it holds the .warp path. It also breaks the naming style of the neighbors: `SourceFile`, `JpgFile` and `DestinationFile` are all PascalCase nouns. Renaming it to `CompanionFile` covers both uses and matches that style. I could add a second variable just for the warp file instead, but keeping one reused variable is the smaller change, and the comment already calls both files companions.

This is a pure rename inside one block. All references sit in those few lines, so nothing elsewhere needs updating. The long-path `\\?\` prefix still flows through `Path.ChangeExtension` unchanged. A test, if there is one, should confirm that deleting a preset still removes both the .comp and .warp files and still moves the file and its .jpg into Deleted.